Floating text in the UI does nothing right now. When it is reset it does not show, it does not follow the element it is attached to, and its float-up animation never plays. It should appear at its slot, track that slot every frame, and restart its animation on reset, so feedback text shows up where it belongs.

Right now UIFlyText has empty Awake, Reset and LateUpdate bodies. Nothing resolves the text or animation references, the object never moves to `slot`, and nothing plays. My plan is to have Awake fall back to GetComponentInChildren for the Text and GetComponent for the Animation, and only when the serialized fields `_text` and `_animtion` are unset. That way prefabs that already wire them keep their own choice. LateUpdate copies `slot.position` into the transform each frame and skips this when `slot` is null. I use LateUpdate rather than Update so the text lands after the slot has moved that frame. The animation then floats it upward relative to that point.

Reset activates the GameObject, calls LateUpdate once so the text starts at the slot rather than wherever it last was, and then replays `_animtion` when it exists. A test should check three things: a reset instance snaps to its slot's position, a null slot or missing Animation causes no error, and references assigned in the inspector are not overwritten.